In the shop's news list, a news title or category name containing a double quote, ampersand or angle bracket breaks the generated link markup. The tooltip gets cut short and the page HTML can be mangled. Both names should appear in the tooltips exactly as entered.

The list item is built by string concatenation into li.InnerHtml. The visible link text already goes through Server.HtmlEncode(title). The two title attributes do not: one takes dr["className"] and one takes dr["title"], and both are inserted raw. Both attributes are double-quoted, so a quote in either value ends the attribute early. Any angle brackets or ampersands are passed to the browser as markup.

The smallest fix that matches the existing style is to wrap both values in Server.HtmlEncode. That also makes the attributes consistent with the link text. Rebuilding the item with HtmlAnchor controls would handle attribute encoding automatically, but it restructures the method for a two-value problem. HtmlEncode turns double quotes into entities, so the double-quoted attributes stay intact.

classID, id, title2 and postTime are still concatenated unencoded. They are probably numeric, a fixed class name or a date, but that is worth checking.

A test should render a row whose title and className contain a double quote, an ampersand and an angle bracket. It should assert that the tooltips show the original text and the surrounding markup stays well formed.